The DES encrypt and decrypt helpers in this IM component use a key written directly into the source. Operators need to set that key per deployment, under the app setting "VAimvendapsInfo.DesKey", without rebuilding, while encryption and decryption behave as before.

Today DesEncrypt and DesDecrypt each declare their own string literal for the key. They pad it to 8 characters with PadLeft, turn it into UTF-8 bytes, and pair it with an all-zero IV. Changing the key means editing and rebuilding the code. The same pattern of one literal per method appears across the sibling IM classes, several of them sharing the same placeholder. I will read the key from ConfigurationManager.AppSettings in both methods, which needs a using for System.Configuration. Each class gets its own setting name rather than one shared key, so every component keeps its current key and data it already encrypted stays readable. The IV and the padding stay as they are.

If the setting is missing, encryptKey is null and PadLeft throws. In DesDecrypt that happens inside the try. Whether the existing catch hides it or reports it still needs a look. Deployed config files need the new entry, set to the value each environment actually uses. The project probably also needs a reference to the System.Configuration assembly. A test should configure a key and check that encrypt followed by decrypt returns the original text. It should also check that output is unchanged for a given key, so existing ciphertext still decrypts.